The mask and shape classes behind masked chart elements expose their accessors under single-letter names such as a(), b(), f(), g(), h() and i(). Several of these are overloads of a() that do unrelated things: counting masks, counting by type, looking up a shape's mask, setting a colour, setting an alpha. Call sites like GetMaskState().a(shape) or item.i() cannot be read without opening the declaring class. I want these members to carry descriptive names, with every caller updated and behaviour left exactly as it is. That keeps the masking, outline and shadow-clipping code understandable and reviewable.

Today the masked element builds its cached paths by walking the model's shape collection by index with a(i). When the model flag d() is set, it skips shapes whose f() includes SpecialEffects or is zero. It clones each remaining shape's h() path and transforms it into view space. The outline code picks Shadow or Color depending on whether GetMaskState().a(MaskTypes.Shadow) is zero. Path filtering asks a() for the total count and a(shape) for the mask, then checks i() and the shape's f(). Applying colour calls a(Color), then a(int) unless b() is true. None of this logic is wrong; the problem is only that the names say nothing. The a() overloads on MaskState and Mask are especially easy to misread, because the argument type alone picks between very different operations.

Every member already has a doc comment saying what it means, so I'm taking the names from those. On MaskState, a() becomes Count(), a(MaskTypes) becomes CountOf, and a(Shape) becomes MaskOf. On Mask, g() becomes MaskType(), i() becomes IsVisible(), b() becomes KeepsOwnAlpha(), and the two a overloads become SetColor and SetAlpha. Shape gets MaskType() and Path(). ShapeCollection's indexer method becomes GetShape, and Clipper gets Path() and Mode(). I could have added named wrappers and kept the old members. But leaving both spellings means readers keep meeting the cryptic ones, and these types are all internal, so a straight rename is simpler.

I won't rename the model's d() and k() here. Their meaning isn't documented as clearly, so they stay as they are for now and remain candidates for a later pass. The other thing to watch is overload resolution. Splitting a(Color) and a(int) into separate names means a mistyped argument can no longer land silently on the wrong setter. Each call site has to map to the name matching its current argument type: Shadow goes to CountOf, a Shape goes to MaskOf, appliedColor goes to SetColor, and AlphaTransparency goes to SetAlpha. Mask's own MaskType() and KeepsOwnAlpha() read the shape's mask type internally, so they need to call the renamed Shape.MaskType() too.

Beyond this element, the renamed members are used in ElementModel, where the fill and shadow-clip code calls state.a(shape), shape.f(), clipper.b() and clipper.a(). OutlineBuilder also uses the clipper accessors for its intersect-mode rectangle, and MaskState's type filter calls mask.g(). These all need updating in the same step so the project still builds. I should also search the rest of the project for any remaining callers of the old names.

A test should pin down that behaviour is identical. The cached paths should skip special-effect and untyped shapes when the model flag is set. The outline should fall back to Color shapes when there are no Shadow masks. An empty mask state should return every cached path. Applying a colour should keep each mask's existing alpha, and should overwrite the alpha only on masks without SpecialEffects. Shadow clipping should still map Union, Exclude and Intersect to the matching combine modes.